The file-extension image tests build their own miniature global transaction file in a temp folder. That copy holds only a couple of hand-written entries for ExtensionImages, ExtendedExtensionImages and CreationSystems. Because of this, the tests never exercise the real transaction data the product ships with, and they keep passing even if the repository's config drifts or breaks. The tests should read the actual global transaction file from the repository's config folder. Then the file-type image lookups are checked against real data, and there is no private copy to keep in sync.

Right now the FileExtensionsTests constructor creates a GUID-named temp directory with an "xml" subfolder. It writes an inline TransactionXml string there as XPlmGlobalTransaction.xml and points the fenraTraRootDir environment variable at that directory. Dispose restores the previous variable value and deletes the temp tree. The inline XML maps only PAR to part.png, SOLIDEDGE_PAR to se_part.png, and SolidEdge to "Solid Edge". So the tests only prove the lookup logic against a stub, never against the configuration the application uses.

I want the tests to point fenraTraRootDir at the repository's config directory. To find it without hard-coding a path, I start from AppDomain.CurrentDomain.BaseDirectory and walk up through parent directories until I reach the one containing FenraTra.sln, then use its "config" subfolder. This works wherever the test binaries land under the repository. One edge case: if the solution file can never be found, dir.Parent eventually becomes null and the loop throws a NullReferenceException rather than a clear message. That is acceptable for a test fixture run from inside the repository. I keep saving previousRoot and restoring it in Dispose. Nothing is created on disk anymore, so the Directory.Delete call and the temp root field go away, along with the TransactionXml constant.

Something still needs a look: the real config is probably laid out so that the loader finds xml/XPlmGlobalTransaction.xml under config. The existing assertions also have to match the real mappings; if the shipped file maps PAR or SOLIDEDGE_PAR to different image names, the expected values in the test methods must be updated. The tests should pin down the real image returned for a plain extension, for an extended extension qualified by creation system, and for the fallback case.